WMTS tile requests do not reliably name the tile matrix the way the server's capabilities do. RESTful URLs put a bare zoom number where the matrix identifier belongs (e.g. ".../EPSG:4326/2/0/2.jpeg" instead of ".../EPSG:4326/EPSG:4326:2/0/2.jpeg"). Sets whose matrices are named differently, like "WorldDegrees" with a matrix "2", may also get the wrong name. Both KVP and RESTful requests should use each matrix's own advertised identifier so servers return the right tiles.

With the layer in RESTful mode on the EPSG:4326 set, the request URI carries the zoom level in the TileMatrix path segment and comes out as ".../EPSG:4326/2/0/2.jpeg". The server advertises that matrix as "EPSG:4326:2", so the path names a matrix it does not have. KVP requests for EPSG:4326 already produce "TileMatrix=EPSG:4326:2". I suspect that value is built from the set name plus the zoom rather than read from the matrix. That would only line up by coincidence, and for the "WorldDegrees" set, whose matrices are probably named "2" and so on, it would give a wrong name. The current test checks only the row and column for that set, so it would not notice.

The fix I want is to pick the matching tile matrix and use its Identifier as the TileMatrix value in both encodings. I do not want to keep rebuilding a name from the zoom in a different way for each encoding, because the identifier is whatever the capabilities document says. Row and column numbering stays as it is. The test should pin the full KVP suffix for WorldDegrees, "TileMatrixSet=WorldDegrees&TileMatrix=2&TileRow=0&TileCol=2", and the RESTful URL with "EPSG:4326:2" in the matrix segment. The existing EPSG:4326 KVP expectations must still hold.